Saving the DGII key from Form2 always shows "Llave DGII guardada", even when there is no database connection or the update fails and an error message has already appeared. The success message and the clearing of the field should happen only when the key is really saved.

ModificarDatosLlaveRNC is a Sub. It calls Conexion(), runs an UPDATE on SACONF with the encrypted key, and catches any exception, showing it in a MessageBox. Because it returns nothing, Button5_Click in Form2 cannot tell that it failed. It goes on to clear TextBox7 and show the success message. I turn the routine into a Function returning Boolean. The result is set to True only after ExecuteNonQuery returns, so any exception leaves the default of False. The caller exits early when it gets False. Rethrowing the exception would be the other option, but the routine already reports its own error, and a Boolean keeps that behaviour unchanged.

One edge case needs checking: how Conexion() behaves when ConxSQL is empty. The expected first message is "Sin conexión a base de datos", so probably a failed connection also ends up in the catch, or leaves the command unable to run. The test clears Conex.ConxSQL, fills TextBox7 and clicks Button5. It should confirm that this first message appears and that "Llave DGII guardada" never shows.